The name-structure dialog has several faults. Its help button probably opens the wrong topic because the help link is built wrongly. When a field is dragged into the structure text, the drop position is computed through an old 32-bit Windows message call, and a drop to the right of the last character cannot append. After adding a new structure, OK can apply a different row than the new one. Replaying a recorded step neither loads that step's structure nor runs on its own. The dialog should apply exactly the structure the user or the replay chose.

The dialog builds strHelpText as NameSuffix, then "#", then HELP_ID_NAME_STRUCTURE. The help ID probably already carries its own anchor separator, so the extra "#" produces a topic that does not resolve. I drop the literal and concatenate the suffix and the ID directly. I still need to check the constant's value to be sure.

GetFocusedControlMargins maps a screen point to a character index. Today it declares SendMessageA with an IntPtr handle, Int32 parameters and a Long return. It packs the client point as x plus y times 65536 and masks the result with 65535. That depends on 16-bit coordinates and a 32-bit handle layout, and it returns a Long that callers must narrow. TextBox.GetCharIndexFromPosition does the same job in managed code, so I replace the declaration, the EM_CHARFROMPOS constant and the packing with it, and return an Integer. There is one quirk. Beyond the end of the text, GetCharIndexFromPosition reports the last character, so a drop there would insert before it. When the index equals TextLength - 1 and the client X lies right of that character's position, I return TextLength so the drop appends. With an empty box the index is 0 and never equals -1, so the adjustment does not apply and 0 is returned, which is correct. I should check that every caller accepts an Integer and no longer converts from Long.

The OK path is the bigger problem. cmdOK reads the structure from lstStructures.FocusedItem.SubItems(1), both for CleanStructure and, when FormatOptions.Width is 1, for SaveStructureValues. When the dialog adds a new structure, it marks the new row Selected, but selection does not move focus. So OK then applies whichever row had focus before. On replay there may be no meaningful focused row at all. txtStructure already holds what CheckName validated, so I apply and save from txtStructure.Text. I also set FocusedItem to the freshly added row, so the list and the text agree.

When CheckName fails, the edit panel opens so the structure can be fixed in place. However, cmdStructureOK.Tag still holds whatever the last add or edit left there, so its OK could add a row instead of correcting the focused one. Setting the Tag to ACTION_EDIT before showing the panel makes that OK update the focused row.

For replay I follow the first-activation pattern that frmRenumber also uses. On the first Activated event only, when FormatOptions.Columns is 1 or 2, I call LoadDialogState with the step's Priority. I expect that to fill txtStructure. I also prefix the title with the replay caption strings and focus cmdOK. With Columns 1, I call cmdOK_Click directly so the dialog applies the structure and closes without user input. I do this in Activated rather than Load because Load already runs LoadItems, and the form should be shown before it closes itself. The flag keeps later activations, such as returning from another window, from replaying again.

Tests should cover several cases. A drop right of the last character must append, and a drop on the first character must insert at index 0. Adding a structure and pressing OK must apply the new text, not the previously focused row. A failed check followed by the edit panel's OK must modify the focused row rather than add one. Replay with Columns 1 must apply the stored structure and close. Replay with Columns 2 must show the prefixed title and wait for the user. Re-activating the form must not replay twice. The help button should open the name-structure topic.